This file in the Allemex.Odpady code does not build. Its using directives point at namespaces such as Allemex.Magazyny, Allemex.Pracownicy, Allemex.Odpady.Dialog, OKZ_2014_MS, OKZ_2015 and KPOT, which the project probably no longer provides. It should compile cleanly so the waste module can be built and run again.

The file sits in namespace Allemex.Odpady. Its header imports Allemex.Pracownicy, Allemex.Magazyny, Allemex.Magazyny.Model, Allemex.Magazyny.ViewModel, Allemex.Odpady.OKZ_2014_MS, Allemex.Odpady.OKZ_2015, Allemex.Odpady.Dialog, Allemex.Odpady.Model.Klasy and Allemex.Odpady.KPOT. The types this code relies on, such as Inicjowanie/WProgramie, TypNumeracji, xKPO, Towar, Magazyn_Towar, ObiektOdbioru, the Zamowienie_* classes and DM, are now declared directly in Allemex.Odpady. The code therefore reaches them through its own namespace. The stale imports then either fail to resolve, or they risk pulling in a second type with the same name, for example a Magazyn from Allemex.Magazyny, which makes references ambiguous.

I would rather drop those directives than recreate empty namespaces to satisfy them. I keep Allemex.Kontrahenci, Allemex.Odpady.ViewModel, the DevExpress imports and the System ones. I still need to check that no identifier in this file lived only in a removed namespace. The real test is that the project builds with no missing-namespace or ambiguous-reference errors.